The generated SQL for filtered queries carries extra predicates. For a single City filter, the output should read plainly as "FROM [vBoCsContact] WHERE [City] = @p0", not a leading condition joined to the real filter with AND. The query-building result should not contain "1=2" at all. The pass-through login test also needs attention. It reaches the SAML sign-on page by clicking the SAML button, with a signed-in user and a licence switched on and off around it. It should instead check the sign-on page against the settings that pass two keeps in the session. The test must still prove that jsmith is signed on to canvas-sp with the idp.example provider.

Today the SQL test expects two separate fragments: "FROM [vBoCsContact] WHERE" and "AND [City] = @p0</Sql>". Together they say the where clause starts with some other condition and the City filter is tacked on after an AND. The query-building test in another test class asserts that "1=2" is present. I want the opposite in both places. The where clause should hold only the real filters, and "1=2" should not appear. The first test should assert the whole fragment "FROM [vBoCsContact] WHERE [City] = @p0</Sql>" in one contains. That pins the join exactly and fails if any filler creeps back in front of the City condition. The parameter declaration check for N'Leeds' and the SQL-injection error message for the UNION SELECT input stay as they are.

The pass-through login test is the bigger change. Right now it registers a SAML ControlCollection through SiteHost.Settings and turns the FlexiFormz licence on, restoring it in a finally block. It runs inside RunOnPart, sets a GenericPrincipal for jsmith, and calls SamlButton_Click through TestHost.Call with a StyledButton. Only then does it build a second HttpContext for PassThroughLogin.aspx that shares the first page's session. The test really exercises the button path, and the page is reached only indirectly. What the page actually needs is the entry that pass two keeps in the session under the guid. So I'll name the test after that: PassThroughLoginStartsSignOnFromTheSettingsPassTwoKeeps.

The new test runs under SiteHost.Host.Run and builds the login request directly with "guid=c1". It gives that request a fresh in-process HttpSessionStateContainer. Then it places the settings object under "CanvasSettingsc1", with Name canvas-sp, IdpEntityId https://idp.example/, UserName jsmith and an empty attribute dictionary. The session key has to match exactly what pass two writes, so that needs a look in the SAML branch of pass two before I rely on it. Afterwards the test flushes the response, sets HttpContext.Current back to null rather than restoring an outer page, and returns the written login output plus the local identity provider name. The assertions stay the same: the output contains "SAML sign-on of jsmith to canvas-sp not sent" and ends with "|https://idp.example/". Because the test no longer goes through the button, it needs no licence toggle, no principal and no try/finally. The System.Security.Principal and Asi.Web.UI.WebControls usings become unused in this file and can go.

One edge case is the empty attribute dictionary. If the page iterates attributes, null would probably throw, so the test supplies an empty collection. Another is the session timeout and cookie mode on the hand-built container. They shouldn't matter for a single request, but the page must accept an InProc session that it did not create.

Other code has to move with this. D2LGetGrades in FlexibleFormz currently wraps each Grade with the Url, Username and Password elements before calling D2LGetGrade. It should pass just the grade's XML, and its doc comment should lose the part about settings tags. D2LGetGrade then has to get those settings some other way, which I still need to confirm. Several FlexibleFormz source files also need extra Asi usings, such as Asi.Web.UI, Asi.Membership and Asi.Security.Utility, so they compile after the moves.

The tests should pin the exact where-clause text for a single filter and the absence of "1=2". They should also check that the sign-on page works from session settings alone, with the user, service-provider name and identity-provider entity all coming from that stored object.